Several async methods in the provider client finish by wrapping an already available string, response.Content, in a completed task and then awaiting it. This is redundant and misleading to readers. The methods should simply return the content, with the same results and the same exception behaviour. The access-token helper has the same pattern and should be tidied in the same way.

Four async methods in this client check the response, throw an Exception with "Execute Exception:" plus uri.OriginalString when it fails, and otherwise return await Task.FromResult(response.Content). The value is already in hand, so Task.FromResult creates a finished task only for await to unwrap it at once. This adds an allocation and implies asynchrony where there is none. In an async method the compiler wraps a plain return value in the method's task anyway, so returning response.Content directly gives the caller the same result.

I am keeping the methods async rather than making them non-async and returning Task.FromResult, because they probably await the request call earlier in the body. Dropping async would also change how the throw is surfaced: it would happen synchronously instead of through the faulted task. The token helper's return of TokenType plus a space plus Token gets the same edit. A test should check that each method still returns the raw content and still faults with the same message on failure.